When a step-animation character sits on its last step (with no end loop configured) or on its first step (with no zero loop configured), it still plays the forward or backward transition animation whenever the relevant flags say so. The step index never changes, so the character shows a transition to nowhere and can get stuck in the transitioning state. At these ends nothing should play and the controller should stay idle, ready to react normally.

In the case 0 branch of the update switch, a step whose nextFlag is non-empty and satisfied either calls nextState() at once or plays nextAnimeState and sets fz to 1. Otherwise, if stateFlag fails, it does the same backwards with backAnimeState and prevState(). Neither path looks at where we are in the sequence. nextState() clamps nowAnime to animeCnt - 1 when it runs past the end and endLoopTarget is negative. prevState() clamps to 0 when zeroLoopTarget is negative. Both return early without touching fz, so whatever phase the transition set is left behind. The result is a pointless animation, and the controller probably stays out of case 0.

I want to fix this in two places. At the decision point I only allow the forward branch when nowAnime < animeCnt - 1 or endLoopTarget >= 0, and the backward branch when nowAnime > 0 or zeroLoopTarget >= 0. Then no transition starts that the clamp would undo. In the two clamp paths of nextState and prevState I set fz to 0, so any other caller that reaches a dead end also lands back in the idle phase. One guard alone is not enough: the clamp reset does not stop the animation from playing, and the guard does not cover other callers.

Edge cases: a sequence with a single step has both ends at once. At the last step with nextFlag true, control now falls through to the stateFlag test, which is still right. A test should check that no Play happens at either end without a loop target, that fz stays 0 there, and that looping ends still transition.